Rotators flagged for a 180-degree turn only turn 90 degrees. The code works out the intended angle but then always applies a quarter turn, so half-turn rotators misbehave in levels. The rotation should use the configured angle, so a 180 setting gives a half turn.

Today the rotate routine sets `block`, computes `newRotationCalculated` from `rotationAngle`, and then never uses it. The existing comment says the helper below always turns 90 degrees even when `is180` is set. The real turn reparents `rotateTrans` under a temporary `newParent` and multiplies that parent's `localRotation` by a hard-coded `Quaternion.Euler(0f, 90f, 0f)`. So `rotationAngle`, which is probably derived from `is180`, has no effect on the result.

The smallest fix is to feed `rotationAngle` into that same Euler call and leave the reparenting approach alone. Applying `newRotationCalculated` directly to `transform` would skip the pivoting through `newParent`, which the rest of the routine depends on. The leftover variable stays. I will trim the comment so it no longer claims a fixed 90-degree turn. A test should check that an `is180` rotator ends up turned 180 degrees about Y and a normal one 90 degrees. I still need to look at how `rotationAngle` is set and whether any animation or timing assumes a quarter turn.